The door-control actions in the heart module service call `ControllDoor` with the bare numbers 0, 1 and 2. Nothing at the call site says what each number means, so the code is hard to read and easy to break when the door commands change. The three actions should pass named, shared command values, and the behaviour of each action should stay exactly as it is.

The action switch maps REMOTE_DOOR_OPENING, ACTIVATE_EMERGENCY_DOOR_OPENING and DEACTIVATE_EMERGENCY_DOOR_OPENING to `logic.ControllDoor(unit.GetTerminalNumber(), n, token)`, passing 0, 1 and 2 respectively. Those literals are the device command codes, but a reader can't tell which number means what without looking inside `ControllDoor`. Swapping two of them by mistake would also compile without complaint. I'll name them on `DriverActions`, which already looks like the natural home for action-related values. Each constant name will match its action string, which makes a mismatch between a switch arm and its code stand out.

Before that works, `DriverActions` needs the three constants, and their values must be exactly 0, 1 and 2. Their type has to match the parameter `ControllDoor` takes, so I still need to check that signature. An enum would also give names, but it would mean changing `ControllDoor` and every caller of it. That is more than this cleanup needs. A test should pin each action id to the command value that reaches `ControllDoor`. It should also confirm that an unknown id still throws CoreException with ACTION_NOT_PERFORMED.